The Initialize-Vcf* cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace build and output model objects from the LorvaRio.Vcf.SddcManager.Model namespace. That covers Initialize-VcfComponentInfo, Initialize-VcfComponentDetails, Initialize-VcfClusterUpdateSpec, Initialize-VcfClusterStretchSpec and others. They are meant to work with the LorvaRio.Vcf.CloudBuilder.Model types instead. Objects built with one cmdlet should pipe into the next, and into whatever consumes them, as CloudBuilder model types. The cmdlets' parameters, declared output types and debug messages should all refer to the CloudBuilder models consistently. Cmdlet names and parameter names should stay the same.

Today InitializeVcfComponentInfo imports LorvaRio.Vcf.SddcManager.Model. It takes a mandatory, pipeline-bound Details parameter typed as the SddcManager ComponentDetails. In ProcessRecord it news up the SddcManager ComponentInfo, copies Details across when _DetailsSpecified is set, and advertises that same type through OutputTypeAttribute and the WriteDebug "Creating Object" text. The model types are written out fully qualified everywhere, so the using line is not enough on its own. Every qualified reference has to move to LorvaRio.Vcf.CloudBuilder.Model.

The pieces have to stay in step. InitializeVcfComponentDetails is also being moved to CloudBuilder. If its output type changes while ComponentInfo's Details parameter keeps expecting the SddcManager type, piping one cmdlet into the other would stop binding. So I retarget the field, the property, the template-type comment, the output attribute, the debug string and the constructed object together. I also do the same sweep across the sibling cmdlets. That includes ClusterUpdateSpec and ClusterStretchSpec, whose nested specs and generic List<HostSpec> and List<StretchClusterNetworkProfile> parameters need the same substitution. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the cmdlet names stay as they are. Only the model types they reference change.

I still need to confirm that LorvaRio.Vcf.CloudBuilder.Model actually defines ComponentInfo with a Details property of its ComponentDetails, and that the validation call later in ProcessRecord works on that type. A test should check two things. First, Initialize-VcfComponentDetails piped into Initialize-VcfComponentInfo binds and produces a CloudBuilder ComponentInfo whose Details is the piped object. Second, the declared OutputType matches the runtime type. Each piped record should still produce its own object.